The rotation-matrix code that fills `matrixForm` for a turn about axis 0, 1 or 2 casts every `System.Math.Cos` and `System.Math.Sin` result to `double`, even though those calls already return `double`. The casts add noise and hide the actual trigonometry. The code should read plainly and produce exactly the same matrix values. This is part of a wider pass removing pointless casts.

The switch on `iAxis` writes cosine and sine of `fRadian` into fixed slots of `matrixForm`. Case 0 writes slots 5, 6, 9 and 10, case 1 writes 0, 2, 8 and 10, and case 2 writes 0, 1, 4 and 5. The negated sine goes to slot 6, 8 or 1 respectively. Every assignment wraps its value in `(double)`, and the negated ones add another layer of parentheses. `System.Math.Cos` and `System.Math.Sin` return `double`, so the casts convert nothing. Dropping them changes no value, no sign and no slot. The neighbouring code is getting the same treatment: redundant `ResourceManager` casts on `GRM.TpsRM`, and `Control`/`PathItem`/`ItemListView` casts in the path view.

I'm keeping this strictly mechanical. I won't reorder the assignments, compute sine and cosine once into locals, or touch the indices, even though the code hints at that. Such changes would mix a behaviour-neutral cleanup with refactoring that needs its own review. One thing I'll still check is the declared element type of `matrixForm`. If it were `float`, the current code would already fail to compile, since a `(double)` cast does not convert anything to `float`. A build settles that. A test should check that rotations about each of the three axes by a few angles, including zero and negative values, still give the same matrix entries, with the minus sign in slot 6, 8 or 1 respectively.